In the sea fight minigame, pausing in the middle of a periscope pan does not reliably stop the pan. Afterwards the periscope can stay locked and no longer respond to the arrow keys. The on-screen exit button also seems to do nothing, both during play and on the end screen. Both need fixing so players can pause and resume mid-pan and use the exit button. There should also be a regression test for a full round: seven torpedoes with the firing cooldown, a round that ends on the score threshold with Fail or Complete, and a replay.

Right now the setter that pans the periscope starts the pan with StartCoroutine(MovePeriscope(left)), passing an IEnumerator instance. The pause branch then calls StopCoroutine("MovePeriscope"), and the comment next to it already admits that the string overload only stops coroutines started by name. So pausing never stops the pan. If I only made the stop work, the pan would end early and the rotation flag it presumably clears when it finishes would stay set. Since rotation probably gates further arrow-key input, the periscope would be locked. That matches the reported symptom.

I could keep the IEnumerator start, store the returned Coroutine and stop that. But the pause branch already stops LaunchActivate by name, so starting MovePeriscope by name, StartCoroutine("MovePeriscope", left), keeps the two consistent and is the smaller change. Right after the stop I set rotation = false so that a pan cut short leaves the periscope free. The sea position is then whatever the pan reached. I should check that nothing else assumes the pan always finishes at a whole step.

The exit button probably fails because of a name mismatch. When the round starts, exitName is set to "exit", and the button object is probably named "Exit", so the hit comparison never matches. I'll change it to "Exit". I still need to check whether other code compares against that string in lowercase.

The test helper Load currently throws a "DEBUG" exception that dumps state. That was scaffolding, so I'll replace it with a plain Assert.True on RunUntil. I'll also add a small Click helper that presses and releases mouse button 0 across two frames.

The new test has to pin down several things:
- Clicking at the exit button's position pauses the game, and Return resumes it.
- Torpedoes fired with Space, mouse clicks and Return each produce one TORPEDOESMISS accumulation, counted through the OnAccumItem listener, with each shot spaced by the cooldown. After seven shots the count is 7 and there is still no outcome.
- The round ends a fixed time after the last torpedo, and the test arranges for that moment to land while a LeftArrow pan is in progress. That checks the end of the round is not blocked by a pan. A score of 990 must give Fail and the EndGame state.
- On the end screen, clicking the exit button brings exitObj's alpha to 1.
- Replay resets the sea to x = 0, and a held RightArrow moves it to -4. That proves the periscope is not locked after the interrupted pan.
- Seven more shots with the score at 1000 give 14 misses and Complete, which fixes the threshold as inclusive.

The test finishes by asserting that EngineHost.Exceptions is empty.